The dish sold card computes how far a dish's proficiency has progressed toward its next level, but its progress bar never reflects that value. The bar should show the current proficiency fraction, so players can see how close each dish is to levelling up.

In DishSoldItem's setup, I take the current level from GameConfig.GetDishProficencyLevel and the goal from GetNextProficencyLevelValue(currentLevel + 1). I then compute percent as proficiency over goal and store it in destPercent. The comment there says plainly that nothing animates the bar toward destPercent, so proficencyPercent keeps whatever value it had, and the card shows the wrong progress.

The simplest fix is to assign destPercent straight to proficencyPercent.value right after computing it, and update the comment to match. I could build an animation that eases toward destPercent each frame. But nothing reads destPercent for that purpose now, and a direct set gives the correct value as soon as the card appears. Two edge cases still need a look. A goal of zero would divide by zero, probably at max level. Proficiency above the goal would push the fraction past 1, and I should check whether the slider clamps it. A test should pin the bar value to proficiency divided by the next threshold.